The numeric parser `mix_atof` hard-codes π and e as long decimal literals, where π is returned alone or multiplied in as a suffix and e is multiplied in as a suffix. These should come from the standard library constants, so the values are exact and match the rest of the project.

Today `mix_atof` writes out 3.141592653589793 in two places: the early return when the input is only the π character (960), and the final multiply when the input ends in π. It writes out 2.718281828459045 for the 'e' suffix. These literals are probably equal to the double values of `Math.PI` and `Math.E`, so nothing numeric should change. The problem is readability, and drift if someone ever retypes a digit. The project is also moving its other hand-typed π values and the oddly named `HALF_PI` local to `Math.PI`, so this file should match. I am keeping the degree factor 0.017453292519943295 as it is, because there is no library constant for it. Its comment already says what it is.

The edge cases to keep are the bare "π" input, which still returns early, and the suffix handling, which still reads from `str_in` and not `num_str`. A test should check that "π" returns exactly `Math.PI`, that "2π" gives 2·`Math.PI`, and that "1e" gives `Math.E`. All three should be bit-for-bit equal to the results from the old literals.